When a test run is killed or crashes before teardown, the SqlServer stub the test environment launches keeps running as an orphan, holding its port and data directory. The stub should shut itself down whenever the test process that started it goes away.

TestEnvironment picks a free port with a throwaway listener and then starts the stub through dotnet, passing only --data and --port. Nothing ties the stub's lifetime to the test host. If the harness is aborted, the debugger is stopped, or teardown never runs, the stub process keeps running, and later runs may hit stale servers or locked files under Root. I can't rely on our own cleanup code, because the failure happens exactly when that code doesn't run.

The stub has to watch its creator itself, so I'll pass the test host's process id from Process.GetCurrentProcess().Id as a --parent argument. The stub then needs matching support. It should parse the option, probably wait on that process's exit or poll for it, and exit when it's gone. It should also handle the parent having already exited at startup. Job objects would only work on Windows, so I'm not using them. A test should kill a host that has started a stub and then check that the stub exits.